When no user exists, the first-administrator startup service creates an admin from the FirstAdminUsername and FirstAdminPassword settings. Today it reaches into the web host's namespace only to force the new user's ID. Authentication code should not depend on the host, and the first admin should get its ID from the user store, like any other user.

Right now FirstAdministratorStartupService builds the user with ServerUser.CreateNew and resets its password hash and tokens. It then assigns user.ID = WebserverConstants.FirstAdminId and grants UserRole.FullAdministration before saving. That one assignment is the only reason this authentication file imports Oblatix.ManicTime.Server.Host. Setting the ID by hand also bypasses whatever the store does for a new record. I plan to drop the assignment and the using, and let userDatabase.SaveAsync give the ID. The service only acts when no user exists, so the admin is the first user stored. I am relying on that to land on FirstAdminId, and the doc comment will say so.

The risk is that the assumption fails. I still need to check that the store's first generated ID really equals WebserverConstants.FirstAdminId. I also need to check what happens when users were deleted but the ID counter has moved on. A test should pin this down: on an empty store, the saved admin gets FirstAdminId, the lowercased user name, and full administration rights.